The CustomScrollbar control has no range, value, step sizes or look that callers can set, and it gives no notice when its position moves. Forms that host it need to configure it like a standard scrollbar and react when its value changes.

Right now the CustomScrollbar partial class has only its constructor and nothing callers can use. I want the usual scrollbar surface: Minimum, Maximum defaulting to 100, SmallChange 1, LargeChange 10, and a Value. It also needs appearance properties: ChannelColor, the up and down arrow images, and the thumb pieces (top, top span, middle, bottom span, bottom), so a host can skin it. Auto-properties are enough for all of these. Value gets a backing field, mvarValue, because setting it must raise a new ValueChanged event.

For now the setter raises ValueChanged on every assignment. It does not clamp to Minimum and Maximum, and it does not check whether the value really changed. The painting and mouse code, probably in the other partial, still needs a look so it reads these properties. A test should set Value and confirm that ValueChanged fires and the getter returns the stored value. It should also check the defaults.